The explanation text on this screen is not left-aligned, because the alignment call goes to the title text instead. Also, once a chapter mark is hidden for label 0, it stays hidden when a later entry uses a real chapter label. Both should display correctly.

When m_explanationTextMesh is first created, the code calls Align(LEFT) on m_titleTextMesh rather than on the new explanation mesh. So the explanation keeps its default alignment, and the title's alignment is silently overridden. A comment even records the hidden dependency that setTitleText must have run first. Otherwise m_titleTextMesh may be null there. I'll align m_explanationTextMesh itself. That drops the ordering dependency and leaves the title's alignment to whoever sets up the title.

For the chapter marks, the comment says label 0 hides the mark. The branch that handles a real label only recomputes the UV from m_chapter[i].UV() and never makes the mark visible again. An entry reused after showing label 0 stays invisible. I'll call m_chapter[i].Visible(true) in that branch before the UV update, so every refresh sets visibility explicitly.

Tests should check that the explanation mesh ends up left-aligned even if the title mesh isn't created yet. They should also check that a chapter slot cycled from label 0 to label 1 or 3 is visible with the expected UV offset.